The plugin parameter definition class in the OBDERA module inherits from a bare `ParamDef`. With other files changing too, that name no longer resolves unambiguously to the parameter type nested in `MtdItem`. The module should build again and keep passing its visible parameters through `GetMtdItems` as `MtdItem` parameter definitions.

`PluginParamDef` currently derives from an unqualified `ParamDef`. `GetMtdItems` casts the visible params to the fully qualified `PelteTor.DataDef.MtdItem.ParamDef` before assigning them to `MtdItem.Params`. So the code already treats the nested type inside `MtdItem` as the real base. Since other files change in the same effort, the bare name probably now points elsewhere or clashes with another `ParamDef`. Either way the base class would drift from what the cast expects.

I'll name the nested type as `MtdItem.ParamDef` in both places. That pins the base class and matches the cast without the long namespace path. The other option is a using alias, but the qualified name is clearer and local. The `Cast<>` only succeeds if each `PluginParamDef` really is an `MtdItem.ParamDef`, and giving the base the same name guarantees it. A test should check that `GetMtdItems` returns only the visible params, each castable to `MtdItem.ParamDef`, without an `InvalidCastException`.